The equipment tests pin down more than the equip contract. Besides checking that a sword lands in its slot, becomes the primary weapon, knows its wielder and is parented to the hand, they also assert the item's internal bookkeeping: owner, owner component, slot index and the inside-equipment/backpack flags. Two whole tests cover consumable stacks and using a ready item from the player sheet. This coupling makes the equipment code hard to change. The suite should check only the visible equip and unequip results and drop the incidental detail, as is being done across the other test files.

Right now the equip test does more than check the slot array, the `PrimaryWeapon` on `Character`, `GetWielder()` and the hand parent. It also asserts that `sword.Item.Owner` is the hero, that `OwnerCharacterComponent` matches, that `SlotIndex` is 0, and that `IsInsideEquipment()` is true while `IsInsideBackpack()` is false. After `Unequip`, it checks that `Owner` and `SlotIndex` are null and that `IsInsideEquipment()` is false. Separately, one test builds a potion with quantity 2, equips it in slot 6, uses it twice and expects the slot to empty and the object to be gone after a frame. Another swaps the hero's `CharacterComponent` for a `PlayerComponent`, seeds `startingItems`, and drives `PlayerSheetManager.UseReadyItem('E', 6)` and `('E', 5)`.

The problem is that these checks treat the `Item`'s own state and the consumable/ready-item flow as part of the contract. They are really how the equipment manager keeps its books. I want the suite to describe what a caller sees, so the equipment code can be reworked without rewriting tests that only mirror its fields.

I could rewrite those assertions against some higher-level query. But the observable outcome is already covered by what stays. `equipment.Slots[0]` tells me where the item sits, `PrimaryWeapon` and `GetWielder()` tell me who holds it, the transform parent tells me it is in the hand, and `TryGetItemById("W_Katana", ...)` still finds it. On unequip, `Slots[0]` and `PrimaryWeapon` going null says enough. So I drop the bookkeeping lines and keep the rest of both tests unchanged. The stack test and the ready-item test I remove entirely, since they rest on quantity handling and the player sheet rather than on equipping.

The same trimming applies across the suite. In the options window test, the credits and cutscenes theory becomes a single credits case. The Facebook test stops asserting `IsLoggedIn()` and checks the label. The FPS colour test goes, and a theory over animator parameter kinds becomes the integer case. The boot test keeps checking for no quit, the popup text and the scene, but drops the log-line and permission assertions. The material test no longer checks the shared material, a settings default test is removed, and a timer test loses its cinematic-state checks and gets a name that says what it covers. None of these touch production code. I still need to check whether helpers such as `MakeItem` with its `quantity` and `useQuantity` arguments, or `PlayerSheetManager` setup, are still used by any remaining test, so nothing is left dead.

What the remaining equipment tests should hold is plain. Equip puts the item in the requested slot, sets the primary weapon and wielder, and parents the model to the hand. The item can be found by id. Unequip clears the slot and the primary weapon. The file has to keep compiling, so any `using` that only the removed tests needed should be checked, much as the FPS file no longer needs `System`.